Each test fixture in the view-model test project (assets, site context, collaboration, views) builds and tears down its own example host container and temp root folder. Each one also carries its own copy of the Resolve helper, the WaitUntilAsync poller and the cleanup code. The copies have started to differ: folder names, the property name for the root, timeout messages, lazy versus eager container creation. Site tests also depend on whatever UI culture an earlier host left on the process. I want one common way for these fixtures to set up and clean up, so they behave alike and the hidden culture dependency goes away.

Today AssetsHost implements IDisposable directly. It makes RootFolder under a temp "EltadorAssetsTests" path with a fresh Guid. It creates LibraryFolder inside it and builds Container eagerly with ExampleHost.CreateContainer. It exposes Resolve<T>, a static WaitUntilAsync that polls every 10 ms up to a timeout, and a Dispose that disposes the container and deletes the folder, swallowing IOException and UnauthorizedAccessException. SiteHost, CollaborationHost and ViewsHost hold near-identical copies. ViewsHost calls its folder Root and has a WaitUntilAsync with a description argument. CollaborationHost builds its container lazily so it can set the BIM Track URLs first.

I'll pull this into a shared TestHost base class. It owns RootFolder, a lazily built Container, Resolve, WaitUntilAsync and Dispose. A protected virtual CreateContainer lets CollaborationHost configure its settings on the container the base builds. SiteHost overrides it to pass en-US, because site names follow the UI culture and ExampleHost falls back to the process culture another host may have changed. Dispose is virtual, and an IsContainerCreated flag lets SiteHost skip calling HostApplicationState.Exit when nothing was resolved. Otherwise disposal would build a container just to tear it down.

In AssetsHost the constructor only creates LibraryFolder under RootFolder. That means the base must set RootFolder before the derived constructor runs, and Directory.CreateDirectory creates the missing parent anyway. CosmosLibraryFolder and the document helpers keep working off the inherited members. The call sites still need a look. ViewsHost.Root becomes RootFolder, and callers of ViewsHost.WaitUntilAsync with a description argument need whatever signature the base offers. The existing asset, site, collaboration and views tests should pass unchanged. A test should also check that disposing a host which never resolved anything still removes its folder without error.